The clock form's code carries small pieces of noise that make it harder to read and maintain. There are redundant conversions and calls on values that already have the right type, a measurement that is computed and never used, and locals in the full-screen routine that exist only to be passed once or not at all. I want these areas tidied so that drawing, font loading and the full-screen layout read plainly. The clock must look and behave exactly as it does now: same fonts, same digit and colon positions, same fading border, same hidden task bar.

This is a readability pass, so my constraint is that behaviour stays identical. I look at four places. The font-loading block, which calls AddFontResource with `path` plus a verbatim suffix. The off-screen paint block, which measures strings and draws the hour, the colon, the minutes and a fading border. The ring loop that builds pens and rectangles. And the method that sets FormBorderStyle to None, moves the window over the full screen bounds and hides the HHTaskBar window.

In the font block, each call writes `@path`. On an identifier, `@` only lets you use a keyword as a name, and `path` is not a keyword, so the prefix does nothing and reads as if someone mistook it for a string-literal marker. I drop it from all five calls, the four .fnt files and KORN.TTF. The verbatim `@` on the backslash literals stays, because that one matters. The try/catch blocks around the calls stay as they are.

In the paint block, `HHSize` measures `HH + " : " + mm` with drawFont2, and I find no later use of it. The positions come from numSize, HHSize_colon and HHSize_mm. So the call only costs a MeasureString on every repaint, and I remove it. The two DrawString calls for the minutes pass `mm.ToString()`. DrawString takes a string, and `mm` is concatenated into a string elsewhere, so `mm` is probably already a string. Calling ToString on it returns the same text. I still need to confirm the declared type before relying on that. The rectangle arithmetic, the brushes and the `5*factorScreen` shadow offset must not change, so the shadow-over-digit look stays the same.

In the ring loop, every colour channel is built as `Math.Abs(Convert.ToInt32(255 - j*10))`. `255 - j*10` is already an int, so the conversion is a no-op. Likewise, `label1.Left`, `Top`, `Width` and `Height` are ints, so wrapping each Rectangle argument in Convert.ToInt32 adds nothing. I keep `Math.Abs` and leave the loop bounds, the pen width and the Dispose call untouched. The comment describes the greys fading from 255 to 55 in steps of 10, and that holds only while j stays within the range the comment assumes. I am not changing penSize, so whatever the values are today they stay the same. The comment is not mine to revise in this pass.

In the full-screen method, `taskBarHeight` is computed and never read in that method, so it goes. `hFormBmp` is just `this.Handle` used once, and `WMPMinBarhWnd` is the FindWindow result used once. I inline both into the MoveWindow and ShowWindow calls. The order of calls and their arguments do not change: the window moves to 0,0 at full bounds with repaint 1, then ShowWindow with 0 on the HHTaskBar handle. If FindWindow returns a null handle, ShowWindow gets that handle directly, just as it does through the local today. I keep the explanatory comment, since it still describes what happens.

Nothing outside this file needs to change. There is no clean automated test for GDI output or window placement here, so my check is that the file compiles, which confirms `mm` is a string and that no removed local had another reader, and that the clock looks unchanged on the device. That covers the digit positions, the shadow offset, the ring colours and the hidden task bar. If any unit-level check is worth writing, it would pin the ring colour for a given j as `Math.Abs(255 - j*10)` in all three channels, and the ring rectangle as the label origin moved up and left by j + 1, with width and height grown by 2*j.